Two tests in this suite both start a guest session and log off from account settings, and one of them exists only to check that registering a phone account on that device afterwards produces a separate role. Each test starts its own game session, so repeating the setup costs run time and adds upkeep. The registration check should live in the existing log-off test with the same coverage.

RegisterOnAGuestsDeviceMakesARoleOfItsOwn logs in as a guest, opens account settings, clicks SetUpPanel/Account/ButtonLogOff and waits for LoginPanel/SelfModel. Then it registers 13800138000 through PhoneSteps and checks that the non-guest role has that name and that the guest's Account is still empty. The later test already does the guest log-off and checks that ServerMsgMgr's server list, the skins and HttpAuth are all cleared. At that point it is probably back on the login screen, so I can delete the standalone test and continue from there with the same PhoneSteps call. I still need to confirm the login panel is actually showing at that point.

Once the guest variable is gone, I need different assertions. Checking that game.Server.Roles.Count is 2 shows registration made a new role rather than reusing the guest's. Selecting with Single on roles whose Account is not empty and checking its Name is 13800138000 does two jobs. It confirms the name, and because Single throws on more than one match, it also shows the guest's account was not filled in. This covers what the old Account assertion checked without holding a reference to the guest role.